Charts with a single category and Sources set to 0 break bar layout: the per-category pixel width divides by zero. The result is either an exception or an infinite width, depending on the numeric type. Such charts should render bars sensibly, treating the lone category as occupying one slot.

Right now Rating is ProcessName divided by Cursor - (1 - Sources). ProcessName is the chart's height or width, picked by CodeValue1. The divisor follows the category-axis N or N-1 rule. When Cursor is 1 and Sources is 0, the divisor is zero. The existing comment already admits this. Everything later in the bar-width calculation then scales from a broken Rating.

The smallest fix is to clamp the divisor to at least 1 with Math.Max. The single category then gets the full extent as one slot, and every case whose divisor is already at least 1 keeps its current value. I prefer this to a special branch for the single-category case because it also keeps the divisor from going to zero or negative if Cursor is somehow 0. I still need to check how Cursor can reach 0 upstream. The comment should describe the new guarantee instead of the crash.

A test should render a one-category bar chart with Sources 0 and check for a finite, positive bar width. It should also confirm that multi-category charts give the same widths as before.